The wait dialog sometimes appears and then stays open after the busy operation has already finished. This happens because it is shown from a timer that fires later. A short operation should never leave a stuck "please wait" dialog. The dialog should only appear while the form is still actually busy.

The busy property's setter arranges for the wait dialog to be shown from a new thread so the setter can return at once, using m_timer. When the callback runs, it calls m_DlgWait.ShowDialog(this). If it is off the UI thread, it marshals that call through SynchronizedInvokeHelper.ExecuteOnCreateThread first. Nothing checks whether busy was set back to false in the meantime. If the work finishes before the callback runs, the hide path probably has nothing to close yet, and the modal dialog opens afterwards and stays.

I'll record the current state in a volatile m_bBusy field in the setter. Then both callback paths call one helper that shows the dialog only if m_bBusy is still true. Otherwise the helper disposes m_timer so the stale timer is cleaned up. A check only before invoking would still race with the invoke hop, so the check belongs on the UI thread, right before ShowDialog. A test should toggle busy on and off quickly and assert that no dialog remains open. I still need to check whether the false branch of the setter also disposes m_timer, so a double dispose is harmless.